The scrolling grid misbehaves in several ways. Passing the array it already holds back into `setModels` wipes that array's own entries. Horizontal grids work out how many lines fit using the vertical cell size. Cells are shown or hidden by slot position, not by which model they hold. When the model count does not fill the last line, the grid stops before that line. All models should be reachable and shown correctly in both scroll directions.

`setModels` sets every entry of the previously held array to null before keeping the new one. If a caller refreshes by passing the same array again, its own entries are nulled, so I skip the clearing when `_arrModels` and `arr` are the same reference. In the scroll-index setter, `maxLine` always divides `_fCellSpaceY` by `itemNumsPerLine`. For `EnumScrollType.VERTICAL` that is right, but horizontal scrolling runs along X, so I pick `_fCellSpaceX` in that case. The refresh loop hides an item when its slot `i` is past `_arrModels.Length-1`. That only holds before any scrolling. Once `_nHeadModelIndex` moves, a slot's `modelIndex` can fall outside the array while its slot index does not. So the test should use `_items[i].modelIndex` and also reject negative indices.

The end-stop check in the advance path undoes the move whenever `_nHeadModelIndex+_items.Length-1` passes the last model index. With a partly filled last line, the window can never advance far enough to show that line. I compare against the last index of a full final line instead, rounding `_arrModels.Length` up to a multiple of `itemNumsPerLine`. The empty cells on that line are then hidden by the new `modelIndex` check, so the two changes depend on each other. Tests should cover: re-passing the same array keeps its entries; a horizontal grid with differing X and Y cell sizes gets the right `maxLine`; and, say, 7 models at 3 per line scroll to show model 6 with the two trailing cells hidden.